The database paste test repeats the same block twice, once for each paste: select a grid row, answer the MergeFieldForm by ticking both columns and pressing OK, then call DonePaste. The two copies can drift apart, and the test is harder to read than it needs to be. I want the paste steps written once and reused, with each paste still checked the same way.

Right now the test binds the Excel "Goods" sheet and sets grid.CurrentCell to row 1, column 1. It then wraps Call(database, "DonePaste", 0) in an Answer handler that selects indices 0 and 1 in lbDbColumns and sets DialogResult.OK, and asserts that "BananaYellow" appears among Texts(). After that it copies the whole block for row 0 and asserts "AppleRed". The only difference between the copies is the row index. So a change to the dialog handling, such as ticking another column, has to be made in two places, and it is easy to miss one.

I'll pull the repeated steps into a local function inside the test that takes the row. It sets the current cell to that row's column 1, installs the same Answer handler, and calls DonePaste. I'm using a local function instead of a private helper method because it can capture grid and database directly, and nothing else in the test class needs it. Each call still disposes its own Answer scope, so every paste gets a fresh dialog response just as before. The assertions stay right after each call and keep checking the same expected text. The comment about the second paste finding the window's table still describes the second call, so I keep it. File.Delete at the end stays as it is. The test's behaviour doesn't change, only its structure.